When I open an item on the item card by typing its barcode and then press Edit without changing anything, the item loses its settings. A service comes back as an ordinary product, an exclusive-tax item drops to the default tax mode, and a weighed item stops being weighed and loses its scale key. Saving an unchanged item should keep its product type, tax mode and scale settings exactly as they were.

The barcode lookup path in Frm_Products fills the card from the first row it finds. It sets the group, the barcode, the picture, the start balance and the ID (with -1 meaning there is no existing item). It never sets CB_IsScale, Cmb_ScaleKey, Cmb_ProductType or Cmb_TaxMode. Those controls therefore keep whatever they held before, which is probably their defaults. Btn_Edit_Click then writes those values back, so product type and tax mode become 0 and the item is no longer weighed. My fix is to read ProductType, TaxMode, IsScale and ScaleKey from the same row and put them into the controls. I will follow the IIf/IsDBNull pattern the method already uses, with fallbacks of 0 for the two combo indexes, False for IsScale and 21 for ScaleKey. I set the scale fields next to the group and barcode, and the type and tax mode next to the start balance, before ID is assigned. I should still check that the other load path, the one used when an item is opened by other means, already sets these fields, so the two paths stay in line. I also need to check that any SelectedIndexChanged or CheckedChanged handlers on these controls do not reset other fields while the item is loading.

The test should open a service, an exclusive-tax item and a weighed item with a non-default scale key, each by its barcode. It should save each one unchanged with Btn_Edit_Click, then read the database and confirm that ProductType, TaxMode, IsScale and ScaleKey are the same as before.